The invoice form reads the net total, the instalment percentages and the instalment amounts through several different text-normalising helpers in different places. Typed values should be read the same way everywhere, so the instalment split and the percentages always come out consistent.

In this routine the net total from txtNetto and the four rates in txtAliqRata0 to txtAliqRata3 go through AmountFormatter.NormalizeNumber before Val. Elsewhere in InvoiceForm the same text boxes go through NormalizeAmountText or CampoToDecimal. If these helpers treat separators differently, one routine can read a field as 12.5 while another reads it as 125 or 12. That skews the percentage total and the recalculated instalments.

I'm routing every read, here and in the other form routines, through one helper, NormalizeDecimalText. I'm not picking one of the existing three, so that no single call site's quirks become the rule. Val stays in place. Blank or non-numeric text still counts as zero, and the chkNoScadAliq check is unchanged. The old helpers may still have callers outside this form, so those need a check. A test should feed comma-decimal, dot-decimal, thousands-separated and blank inputs and confirm that every routine reads the same value.